The generated wrapper classes in CompositeGenerated.DynamicXmlDataProvider, which expose XML element attributes as typed properties, name their local attribute variable inconsistently. Some classes use the cryptic `xa` and others use `_attribute`, which reads like a private field. Anyone reading or debugging these classes has to decode the naming, and it varies from type to type. I want every wrapper to use one clear local name in both the property getters and the attribute write-back code. Behavior must not change. That means the same staged-value precedence, the same null handling and removal, and the same exception messages.

Right now each property getter first returns the staged value if its nullable holder, such as `_idNullable` or `_titleNullable`, is non-null. Otherwise it looks up the attribute by its cached XName, for example `_idXName`, and stores the result in a local called `xa`. A required property like Id throws InvalidOperationException with "The element attribute 'Id' is missing from the xml file" when that local is null. The string properties Title, Subject and Template return null instead. The write-back method works block by block. For each holder that is non-null, it fetches the attribute by its literal name into `xa`. It then creates and adds a new XAttribute, updates the existing one with SetValue, or calls Remove when a staged string is null.

Nothing here is functionally wrong. The problem is readability and consistency. `xa` is an abbreviation the reader has to expand. At least one sibling wrapper uses `_attribute`, and the leading underscore is the convention these classes use for fields such as `_element` and `_idNullable`. A local that looks like a field is misleading. Since these classes are probably emitted by a shared template, the inconsistency likely shows up in every generated type and not only in one file.

I'm renaming the local to plain `attribute` everywhere and leaving all logic alone. I considered other tidy-ups the code invites. One is dropping the unused `System.Guid value = _idNullable.Value;` local in the Id write-back block. Another is factoring the repeated create-or-update-or-remove pattern into a helper. Either would widen a rename into a behavioral review across many generated types. So I'm keeping this change mechanical and leaving those for a separate pass. The comments that describe precedence and null removal stay, and none of them mention the variable name.

I need to check scoping. In the write-back method, each property block declares its own `attribute` inside a sibling `if` block, just as `xa` was before. C# allows that because no enclosing scope declares the same name. Each getter accessor is its own scope as well. I still need to check whether any wrapper has a field, property or parameter called `attribute`. The local would silently shadow it, which would compile but confuse readers. A collision inside a nested scope would be a compile error, and that is easy to catch.

This has to happen across all the generated wrappers, including the ones using `_attribute`, so the naming ends up uniform. The template that produces these classes probably needs the same edit, or the next regeneration will bring `xa` back. I'll look for wherever that text is emitted. Required-attribute types with Int32 or Guid conversions, such as Position and PageId in another wrapper, follow the same pattern and get the same rename. Their casts and exception messages stay exactly as they are.

For tests, the point is that behavior is identical. A getter should return the staged value after the setter runs, even when the staged value is null. A missing Id should throw InvalidOperationException with the exact message text. A missing Title, Subject or Template should read as null. On write-back, a staged non-null string should add a missing attribute or update an existing one, and a staged null should remove the attribute. A build of the whole project is the other check, because it catches any scope conflict the rename might introduce.